The startup code that restores held-back trophies from the stored IS_INGAME value is hard to read. The string has the vague name `s`, and the parse carries a redundant double cast. Clean this up so the intent is obvious. Behaviour must stay exactly the same.

At startup the code reads the IS_INGAME user data through PlayFabHandler.instance.GetDataFor. If the value is non-empty, it parses it and adds it to GameData.GetInstance().playerData.trophies when it is non-zero. The comment already explains that the stored value is the number of trophies held back. But the variable is just `s`, and the parse is written as a nested (int)(int.Parse(s)). int.Parse already returns an int, so the cast adds nothing except noise. I plan to rename the variable to heldBackTrophies so the name carries the meaning, and drop the cast.

This is a readability-only change. I am deliberately keeping int.Parse rather than switching to int.TryParse. The comment states that a non-numeric value makes int.Parse throw, and changing that behaviour is outside this cleanup. The empty/null check and the non-zero guard stay as they are. No other code refers to the local, so nothing else has to change. A test, if one exists, should still show that "25" adds 25 trophies and that a non-numeric value throws.